The SOAP envelope builders in the NFSe service classes put the new XDocument into a local variable such as envelope, result or xDocument and then return it on the next line. The aim is to return the document directly and drop the throwaway locals, so these builders read the same way across providers. The envelopes they produce must not change.

In this file, GerarEnvelope(metodo, xmlCabecalho, xmlDados) builds a soapenv Envelope that declares the soapenv and nfse namespace prefixes and wraps xmlDados in an XCData inside nfseDadosMsg. It stores that XDocument in a local called envelope and then returns it with nothing in between. The local adds no meaning, and static analysis usually flags this pattern. Other service classes follow the same pattern with envelope, result or xDocument, so I am updating them together: the Abrasf2 builder, the Fiorilli username/password builder, the GravaNota and ListarNotas builders, and the three Sistema envelopes that begin with an XDeclaration.

Returning the construction expression directly keeps the XML tree exactly the same, so behaviour does not change. I am not converting these to expression-bodied members, because several of them set up XNamespace locals or decode the input first. A test should compare each envelope's serialized output before and after, including the CDATA wrapping here.